When the revive panel opens again, the gift box from an earlier showing stays visible. It sits next to the new one, or shows alone when no gift is due. Each time the panel opens, only the gift chosen for that opening should be visible.

Right now the show routine asks ShowGiftBox for the gift to auto-show on GiftPath.RevivePanel and activates that one box when the answer isn't None. Nothing ever turns boxes off. After a revive and a second death, a box from the earlier opening is still active. If the new answer is None, the earlier box still shows on its own. My plan is to loop over every entry in giftBoxes on each show and set it active only when its index equals the chosen gift. None maps to index 0, which holds no box, so nothing shows. SetActiveSafely probably handles that empty slot, but it still needs a look. Resetting boxes when the panel hides would also work, but the hide path may not be the only way out. Setting all boxes on show also fixes cases where the panel was never hidden through that code.

The status helper lists any box that is activeSelf, even while the panel itself is closed. A stale box would then read as open. It should also require the revive panel to be active. The test should go through several revives: nothing open right after revive, then RevivePanel with PackageGift, then RevivePanel with no box left over.